Tests that ask the alliance for help leave the alliance help list changed on the test server. Asking for help adds the player's own request to svr_al_action_list next to Brenna's, and nothing restores that table afterwards. Later tests then see an extra entry. Each test should leave the alliance's action list as it found it.

The research-items tests save svr_action_list in the constructor, and PutBackActions writes it back and reloads the game. Nothing saves or restores svr_al_action_list. Asking for help on a research probably puts the player's request into that table, so the alliance table keeps the request after the test. I am now asserting on the alliance help page, which lists the player's own request first and then Brenna's. A leftover request would throw off its row order and count. I will take a snapshot of svr_al_action_list in the constructor, next to m_actions, and put it back in PutBackActions before the Reload. Restoring it before the Reload matters, because the reloaded state has to read both tables.

The forge test and the training help-button test also ask for help, and each restores its own tables in a finally block. Each of them needs the same save and restore. The forge test's new rows check is the one that pins this down. It expects exactly "Help Forge Ember Helm Helped: 0/5" followed by "Brenna Upgrade to Lv.4 Farm Helped: 2/5", so any request a test leaves behind would make it fail.